An effect's knobs, such as the Filter's Cutoff, show and take the wrong values in the parameter list. The knob stores a 0..1 position, and its scale and law turn that position into Hz, ms and so on. Today the stored number is formatted and parsed as if it were already the plain value. Cutoff should read "1 kHz", and typing "500 Hz" should set the knob so it plays 500 Hz. Choice, selector and toggle controls store the plain value itself and must keep working as they do now.

Right now ParamText.Format takes the number it is given and passes it straight to the choices lookup and the unit formatting against the scale's Min and Max. TryParse clamps the typed number to min..max and hands it back as the value. That works for a control that stores its plain value, such as ctl.choice, ctl.selector or ctl.toggle. A knob, dial, slider or pad with a display range stores a 0..1 position instead. The renderer's TryGetLiveParamValue reads such a control's value as node.Ctl[0] today, and is probably meant to return node.Param as the control stores it. ExposedParamPorts also gives these controls a descriptor spanning DisplayMin..DisplayMax, so the number and its range don't agree.

I want one predicate, HoldsPosition. It is true for a component whose type's role is Control, whose type is not one of those three ids, and whose DisplayMax is greater than DisplayMin. Format maps the position through ControlCurves.Map with the scale's min, max and curve before anything else runs. TryParse gets a Stored helper that unmaps the plain result back to a position. I apply it in both return paths, the choice match and the numeric one, so they stay consistent. Both steps only happen when a scale is passed in, because without one there is no law to apply.

ExposedParamPorts has to stop building the display-range descriptor for these controls. They keep their port's own 0..1 range, while choice-like controls keep the display range. The renderer should return the stored value so that live readings match what Format expects. A test should build the Filter device and look up Cutoff. Its descriptor should be 0..1 and its stored position should be about 0.566. It should format as "1 kHz". Parsing "500 Hz" should give a position that the Filter's control reads as 500. "abc" should still fail to parse.